The time-limit activity has several rounds, but the client never notices when one round ends and the next begins. Screens that wait on the activity therefore never learn that a round has started, or that the activity has finished, until something else reloads the data. Each new round, including the first, should be announced once, and the activity's end should be announced when it stops, so that dependent screens stay current.

The watcher method calls CheckRunning for the time-limit activity, alliance war and knight, and raises only the generic OnActivityFinished or OnActivtyRefresh. Nothing fires OnTimeLimitActivityStartNewRound or OnTimeLimitActivityFinish. Nothing reloads the activity when its current round ends. So the round number the client holds stays stale until something else happens to reload it. My fix has two parts. First, I remember _timeLimitRunning before CheckRunning, and when the flag flips I raise the start event (the activity's first round) or the finish event. Second, once the current round's endTime has passed, I call LoadTimeLimitActivityData. The loader then raises the start event if the round index changed. The round data needs an endTime decoded from "end_time", and the loader needs that index comparison.

I guard the reload with _roundEndLoaded so that each round end triggers only one request, not one per tick while the server still reports the old round. I also skip the reload when the activity isn't running or when endTime is zero or missing. A test should pin down three things. Setting an activity that has already started fires the start event exactly once. The round end causes a load, and the new index fires the start event again. The last end fires finish. I'd rather not poll on a timer. Instead I reuse the existing watch tick, which already checks running state.